The codes screen builds its grid rows by comparing the panel model against the old cliente.Mod values tipo40, tipo70, tipo95 and tipo140. The rest of the codes screens are moving to the panel-type identifiers, so these checks need to follow. Each layout (5, 10 or 15 areas) has to stay tied to the right panel, or the values end up under the wrong columns.

Right now the row-building code has four separate if blocks. Each one compares _Cliente.Modello with an int cast of a cliente.Mod value. tipo40 and tipo70 fill five area columns from bits 0-4 of Aree. tipo95 fills ten from bits 0-9. tipo140 fills fifteen from bits 0-14. The grid layout file, the modo screen and the save code are being changed to switch on (byte)CTIPO values: CTIPO_SP48 and CTIPO_IPZERO320 for the two 5-area layouts, CTIPO_IPZERO640 for 10 areas and CTIPO_IPZERO1280 for 15. Those files fix column captions, widths and cell indices for each model. If this screen keeps using cliente.Mod, it can fill rows in a layout that does not match the band built for that model. So I map tipo40 to CTIPO_SP48, tipo70 to CTIPO_IPZERO320, tipo95 to CTIPO_IPZERO640 and tipo140 to CTIPO_IPZERO1280. That follows the area counts the comments give.

I cast to byte to match the switch cases in the sibling files. Modello is probably a byte, so the comparison works either way. The bodies of the blocks stay as they are. I only replace the conditions, not the comments that still say tipo40 and tipo70. A model that matches no block still adds no rows, just as before. A test should load each of the four panel types and check that the number of row values matches the column layout for that type. For example, a 10-area panel row should have five more values than a 5-area row.